The COM-visible GetType and AsPointer members on the DllImportAttribute wrapper, and on the other wrappers, should consistently return the library's own VallaRel.Type and VallaRel.IntPtr. Today the unqualified names can resolve differently from file to file, so COM clients see inconsistent signatures.

In this wrapper, GetType hides object.GetType. Per its comment, it exists so COM clients get the native attribute type. AsPointer returns ClrUtils.AsPointer(_DllImportAttribute). Both declare bare Type and IntPtr return types, so what they expose depends on how those names resolve under this file's usings and enclosing namespaces. Elsewhere, sibling wrappers spell out System.Type or System.IntPtr, so the same dispatch member ends up with different types across wrappers. I'm fully qualifying both return types as VallaRel.Type and VallaRel.IntPtr here and in the other wrappers. Changing the usings instead would silently shift every other unqualified Type and IntPtr in each file.

Bodies that still cast to Type or System.Type, and ClrUtils.AsPointer's result, now have to convert to the VallaRel types. That probably relies on existing conversions, which I still need to check compile in every file. The DispId values (20 and 23 here) stay as they are. A test should confirm that both members report the VallaRel types through reflection, that GetType still describes the wrapped attribute rather than the wrapper, and that AsPointer returns a non-null pointer.